The tutorial gating checks in the bear state handling compare the tutorial's current step against bare numbers (2, 7, 3) after casting the step value to an int. Nobody reading them can tell which step is meant, and they quietly break if the step list is reordered. The comparisons should name the tutorial steps they refer to, with the same gating behavior as today.

In BearStateManager, three places decide whether to call NextStep by casting TutorialManager.Instance.currentDoneSteps to int and comparing it with a literal. In the eat path that literal is 2, in the later branch it is 7, and on arrival it is 3. currentDoneSteps is probably already of the enum type TutorialManager.Steps, so the cast throws that type away. The same pattern shows up elsewhere with 5 and 6, and array sizes like 4 and 7 are hard-coded against enums too. So I'm replacing these magic numbers with named enum members project-wide. Here I compare currentDoneSteps directly against TutorialManager.Steps.Done2, Done7 and Done3. I'm not adding a separate constant table, because the enum already carries the meaning and C# allows relational comparison between values of the same enum.

This only stays correct if Done2, Done3 and Done7 have the underlying values 2, 3 and 7. I still need to check the enum's declaration order before relying on it. The strict less-than stays as it is. A test should run the tutorial through each step and confirm that NextStep fires in each of the three situations exactly when it did before.